The wrapper's fallback entry points in Module1 have short names like anp, aoh, aqm, asf and arl that say nothing about what they do. These are the methods that report monitoring, tuning, processor, watchdog and service state, or hand back a library from the wrapper, and fall back to defaults when a library is absent. Tests and the demo program call them by these opaque names, which makes them hard to read, hard to review and easy to get wrong. Each of them needs a descriptive name that says which library or info object it covers and what it does. Behaviour must stay exactly the same.

Module1 has a family of static helpers, each taking a pointer to one of the impl types: CMonitoringLibraryImpl, CTuningLibraryImpl, CProcessorInfoImpl, CWatchdogTimerInfoImp, COverclockingServiceInfo, or the wrapper itself. Most helpers first check whether the matching library hangs off the global handle from IntelOverclockingInterfaceHelper.GetGlobalOcLibraryHandle(). If the library is there, the helper forwards the call to it. If not, it returns a fallback such as false, 0 or -1. The logic is sound. The names are the problem: anp, anq, ant, anu, anv, anw, anx, aoc, aod, aog, aoh, aoi and so on. There are also the wrapper getters asf through asj and the process check arl.

Some of these already have readable siblings, for example IsMonitoringLibraryAvailable, InitializeMonitoring and ProfileLibraryInitialize. So the file mixes readable and opaque names, and every caller has to keep a mental map from the short names to their meaning. In this test, AbsentLibraryTests, the unnamed branch is a wall of calls like Module1.aoq(tuning, true) || Module1.aow(...). Nobody can tell whether the right function is asserted against the right fallback.

I'll give each helper a name built from its target and the library operation it forwards to. The bodies already spell out that operation: anp calls InitializeCheck, so it becomes MonitoringLibraryInitializeCheck. aoh wraps GetProcessorFamily and returns -1 when the library is absent, so it becomes TuningLibraryGetProcessorFamily. anx becomes IsTuningLibraryAvailable, which matches the existing IsMonitoringLibraryAvailable. The other groups follow the same pattern:
- Processor getters become Processor…
- Watchdog getters become WatchdogTimer…
- The service-info object's accessor becomes ServiceInfoGetInterfaceLevel.
- The wrapper getters become GetProfileLibrary, GetMonitoringLibrary, GetTuningLibrary, GetServiceInfoLibrary and GetProcessLibrary.
- The service-info library accessors become ServiceInfoLibraryGet….
- arl becomes IsProcessLibraryAvailable.

I could reuse the long ServiceInfoLibrary_SystemInfoLibrary_Processor_CProcessorInfoImpl_… style that the named entry points already use. But those names already belong to the named path, which ServiceInfoTests picks when `named` is true. Giving the fallback helpers the same names would collide. It would also blur the named-versus-unnamed split that the tests deliberately run in both directions. Shorter, distinct names keep the two paths apart.

This is a pure rename, so signatures, return types and the `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are. Internal calls need updating too, such as the anx() checks inside the tuning helpers. Every caller has to follow: this test, ServiceInfoTests, which takes function pointers to these methods, and the demo Program. The Program's Show label lists the wrapper getters by their old short names, so I'll reword it to match. Function-pointer expressions like &Module1.apk bind by name, so the compiler will flag any caller I miss. I should still search the rest of the project for stragglers.

In this test I'll keep each assertion identical apart from the names, and in the same order. Monitoring start and stop should still run before InitializeMonitoring. The boolean queries should stay OR'd together and asserted false. The monitor count should stay asserted as 0, the processor family and control value as (-1, 0.0), the OR of the processor counts as 0u, and the service interface level as uint.MaxValue. The process-library check should stay asserted false. What the test pins down doesn't change: with every library set to null on the SDK, each renamed helper still returns its fallback, and the void ones (start, stop, restart, set-delay) must not throw. If the test passes unchanged in meaning for both values of `named`, the rename has kept behaviour intact.